In the Game_Manager setup that places the goal and the carried item, the local variable holding the item's cell is called `respawn`. That name suggests a respawn point, not the item's spawn cell. Rename it so the code says what the variable holds. Behaviour must not change.

Right now the code picks `TargetCell` at random, places `GoalPrefab` there, and then loops on a random index called `respawn` until it differs from `TargetCell`. It then instantiates `TargetPrefab` at that cell. The name `respawn` misleads. Nothing respawns here; the index is just the cell the carried item starts on. I'm renaming it to `itemCell`, which matches the existing comment about the carried item. I'm keeping it as a local rather than folding the index into a helper, because the only problem is readability.

Behaviour stays the same. The do-while loop keeps the same condition, the same `Random.Range(0, cells.Count)` call, and the same comment that it never ends unless there are two or more cells. I am not addressing that limit here. This fits the other naming cleanups, such as `rotaion` becoming `rotation`. A test only needs to confirm that the item never spawns on the goal cell when there are at least two cells.